Several helpers in the repository framework store a computed result in a throwaway local and return it on the next line. One example is the code that builds a SQL parameter from a filter property's attribute. The intent reads more clearly if these results are returned directly, with no change in behavior.

In this file, the loop over a property's attributes casts each one to SqlParameterAttribute. When the cast succeeds, it builds a NameValue<string, object> from the attribute's Name and the filter's property value, assigns it to param, and returns it. The comment explaining that the first match wins sits between those two steps, away from the code it describes. GetPropertyValue does the same thing: it assigns the Where/Select/FirstOrDefault chain to value and then returns value.

I'll return both expressions directly and move the comment above the return so it describes it. Nothing else moves. The order in which attributes are checked, the null check, the property-name match and the FirstOrDefault fallback all stay as they are. The same inline-return tidy-up is being made in the repositories and services that follow this pattern. Existing tests around parameter extraction should pass untouched. If I add one, it should pin that a decorated property yields its attribute name and value, and that an unknown property name yields null.